Several expense reports misbehave in two ways. First, when a user picks an expense or cost organization together with an affiliation, and that affiliation contains no organization the user has permission to see, the report fails instead of returning an empty result. Second, when report building throws partway through, the temporary analysis tables the report created stay in the database. The reports should come back empty for an org selection with no permitted affiliated orgs. They should also clean up their temporary tables whether or not the build succeeds, so repeated failures do not pile up leftover tables.

In this report's build method, I create a temporary analysis table name up front. Then, inside a SessionScope, I build the balance field list, create the session template table, run the chain of SQL steps (GetCreateTmpAnalysisTblNameSql, GetExpenseRequestAndHisSql, GetBalanceAmountByFilter, GetCalculateAgingSql, GetReportSql), drop the session table, and finally drop tmpAnalysisTblName with CommonFunction.DropTempTable. All of this runs in one straight line, so any exception in those steps skips the drop and leaves the analysis table behind.

The organization filter has a separate problem. When an affiliation is chosen, the code fetches the affiliated orgs with GetOrgsInAffiliation and keeps only those in the permission list from GetPermissionOrgIdList. It then writes them into " AND FCOSTORGID_M.FORGID in ({0})" with string.Join. If nothing survives the permission filter, the join yields an empty string and the clause becomes "in ()". That is invalid SQL, and it is exactly the case of an org whose affiliation holds nothing the user may see. I plan to substitute "0" when the list is empty. Zero is presumably never a real org id, so the query stays valid and matches no rows, which is the correct empty answer. I prefer this to skipping the clause, because skipping it would widen the result to every org, the opposite of what permission filtering intends. The sibling reports build the same kind of IN list and need the same guard. One of them already checks that orgList has entries before filtering, but the filter itself can still empty the list.

For cleanup, I wrap the whole SessionScope block in try/finally and move the DropTempTable of tmpAnalysisTblName into finally. The session template table drop stays inside the scope where it is now, since that table's lifetime appears tied to the session scope. The name is created before the try, so the finally always has a valid name. DropTempTable is called with true, which I probably rely on to tolerate a table that was never created when the failure happens early. That is worth confirming. The other reports that create temp tables before a SessionScope get the same try/finally shape.

Tests should run each affected report with EXPENSEORGID 3 plus the affiliation that user 1 cannot see into, and assert that the result has no rows rather than an error. A helper that counts TMP tables in the schema before and after a deliberately failing report run would pin down that nothing is left behind.